The main window's record-edit button, the double-click on the trading-status bar item, the record-list button and the entry button still open the older dialogs. Those screens are being replaced by updated versions. These menu entries should open the current registration, record-list and code-entry screens, so users reach the maintained forms and not the outdated ones.

Today barButtonItemRecordEdit_ItemClick and barStaticItem买卖状态_ItemDoubleClick each build a RecordEditForm2 and pass it to ShowModalForm with two CallerInspector.amt values. barButtonItemRecordList_ItemClick builds a RecordListForm and hands it to ShowChildForm. barButtonItemEntry_ItemClick builds an EntryDialog and calls ShowDialog on it directly. I only need to change which form type each handler creates: RegistrationForm for the two modal paths, RecordListForm2 for the child-window path, and ActivationCodeForm for the entry dialog. The calling pattern in each handler stays as it is, including the same amt arguments. What those arguments resolve to is unclear, and I leave them alone.

The new forms have to work with how they are hosted. RegistrationForm must be usable by ShowModalForm, and RecordListForm2 by ShowChildForm, so each probably needs to be the same kind of form its predecessor was. ActivationCodeForm needs a usable parameterless constructor and ShowDialog. I still need to check whether the old forms are used anywhere else and whether they should be kept. A test should confirm that each button, and the double-click, opens the intended form in the same hosting mode (modal, child or dialog) as before.